In the configuration-phase T_terminate check, when no collapse event occurs and a following power-transmit phase exists but holds no matching error packet, validation throws instead of reporting a result. The exception is only written to the debug log, and the test is left without a result or description. The check should fail cleanly as "BSUT failed to detach" in that case. Any unexpected validation error should mark the test as Error with a message telling the user to verify the setup and re-run.

Right now, in the no-collapse branch, the code looks only at whether Nextcompletephase is non-null. Inside that branch it calls GetExpectedPacketfromPhase with MsgType.ERROR_NoPrintingCPX and then reads bsutresponse.dStartTime right away. If the next phase exists but has no such error packet, the helper probably returns null, and the dereference throws. Control then jumps to the outer catch in ValidateTest, which only calls WriteToDebugLogger. So the user sees no verdict for Ttermtest or qITest. I'll fetch the packet up front, returning null when there is no next phase, and branch on bsutresponse instead. Then both "no next phase" and "next phase without the error packet" fall through to the existing else. That else already reports "BSUT failed to detach, Tterminate > 28ms" with FAIL, which is the right outcome when no termination evidence exists. I'll extend the comment there to cover the missing-packet case. Checking only inside the existing if would mean a second FAIL path that duplicates the else. One combined condition keeps it to one path.

I also want the catch to stop failing silently. It will keep logging, and it will also set qITest to TestResult.Error with a description asking the user to verify the setup and re-run. Tests should cover three cases: a next phase that has no error packet yields FAIL with the detach message, a present packet still computes ttermvalue as before, and a thrown exception leaves qITest at Error.